In the DDPO attachment validators, a missing related-person name (and, in several form versions, an invalid country code) is reported at different severities: some versions use a back-end/other split, some a plain error, some "to finish". A row with no related-person name should be blocked consistently, at the same critical level in every version.

In this Att15 validator, rule ADD050 flags a null `RelatedPersonName` with `ErrorType.ErrorForBackEndAndForOther`. So how hard it blocks depends on the channel, not on the data. The same rule for the Att14 and other V001 attachments uses the same split. V005, V006 and V008 use `ErrorType.Error`, and V007 uses `ErrorType.ToFinish`. This inconsistency is why a form can pass in one version or channel and fail in another for the same missing name.

The fix is to raise this one check to `ErrorType.Critical` here and in every sibling validator. The country-code checks in V005, V006 and V007 also move to critical. The TaxNo rule (ADD051) stays at `WarningForBackEndAndErrorForOther`. I change only the severity argument and keep the messages and conditions as they are.

A test should build a row with a null `RelatedPersonName` and assert that exactly one critical error is attached to that property. It should also check that a filled name produces none.